UnEscape does not invert Escape when an escaped backslash comes right before another escape sequence. For example, a backslash followed by a tab escapes correctly, but unescaping leaves the "\t" untouched. Escape followed by UnEscape should give back the original string.

UnEscape runs over each pair in esc. It replaces an occurrence of item.Value with item.Key unless the character just before it is a backslash, and then idx++ skips the rest of the two-character sequence. A single preceding backslash does not tell me whether the sequence is escaped. In "\\\t", the backslash before "\t" is the second half of an escaped backslash, so the "\t" is a real escape, yet the current check skips it. What matters is the parity of the run of backslashes directly before idx. I can get that run as idx minus the length of s.Substring(0, idx) after TrimEnd('\\'). If the run is even, including zero at idx 0, the match is a real escape. If it is odd, the match belongs to a doubled backslash and is left alone. I update the summary comment to describe this.

Because each pair is applied in its own pass, the order of entries in esc still needs a look. A pass that collapses backslash pairs first would change the parities that later passes see. The test should round-trip Escape then UnEscape on backslashes that sit next to a tab and a newline. The existing expectations for "a\\\\b\\n\\t\\0" should still hold.